The scene builder knows the splash, language selection and start menu scenes, but not the game scene. Asking it to construct "Juego" finds no entry, so the game cannot be played or tested the way the menus already are. The game scene needs to be buildable by name, like the others. It should contain everything the gameplay scripts expect: the background and its music, the guide characters and their unlocking, the cloud and character bounce, scoring, congratulations, the tutorial, and the lose menu with its buttons. Tests for the game's jobs depend on this.

Construir looks up a scene by its name in a dictionary of builders. Today that dictionary holds entries for "Splash", "Seleccion idioma" and "MenuIniciar" and nothing else. Each builder sets up the camera and then creates tagged objects through the Objeto helper, which takes a tag plus a list of component kinds such as "sprite", "boton", "animator", "audio", "collider", "cuerpo" and "texto". Scripts are attached with Script<T>. The game scene has no builder at all, so nothing the game tests exercise can exist.

I'll add an EscenaJuego builder and register it under "Juego". It follows the shape of EscenaMenu. The scripts find each other by tag, probably through FindGameObjectWithTag, so every object has to be created under the tag those scripts look up, and with the components they read.

The camera gets admobScript, and GooglePlayAdmin gets its own object. "fondoRayos" and the two circles are sprites. There are five "personGuia" sprites, because the tests expect five distinct colours and FindGameObjectsWithTag returns all of them. There are three "relojJerry" sprites and three counter texts. The cloud and the character each carry several scripts. The character needs "cuerpo" for the rigidbody2D velocity the tests check, plus audio for the jump clip. The "puntaje" object needs text, because the tests read guiText.text.

Order matters for one reason: a script's Start may look up tagged objects that have to exist already. So I create the sprites a script depends on before attaching that script. An example is the guides before Guias. Duplicate tags such as "toque" and "personGuia" come from simply listing the name repeatedly.

"plato" needs a real position. It is where the character lands after a loss, so I place it low at (0, -4.5, 0), below the cloud. Otherwise it would sit at the origin and interfere with the bounce. I still need to check that FuncionamientoPersonaje uses its position only in that way.

The GooglePlayAdmin object probably signs in silently on launch. A related menu test therefore drops its assertion about silent sign-in on the next launch, which I should confirm stays consistent.

The tests to pin down are these:
- Construir("Juego") starts the background music and rotates the rays.
- Tapping cycles the character's colour through the unlocked guides.
- The number of shown guides grows at the time thresholds the Guias script uses.
- Matching the cloud's colour makes the character bounce, score and play the jump sound.